The reports project no longer builds against the current shared libraries. In the document-preset and document-module view model, the XML reading code calls child-element-text and element-attribute helpers in a form that no longer resolves. Elsewhere in the reports code, several enum member names no longer match the model (shelf connection, port, SnapMirror and interface-group/VIF types). I want the reports project compiling again with unchanged behaviour. Preset names, modes, members and module document lists should load from the resources exactly as before, because the report generator and CLI output depend on them.

Right now the view model reads presets and modules by calling `GetChildElementText` and `GetElementAttribute` as extension methods on `XmlNode`. This covers the preset ID, Name and Mode, each member's ModuleID and DocumentID, the module ID, Name and Mode, and each document's ID, Name and Type. The Name lookup also feeds the check against `allLanguageSubFolders`. Those calls no longer bind. The same two helpers exist as static methods on `XmlUtil`, so the probable cause is that they are not usable as extensions from here anymore.

I could re-import whatever namespace used to supply the extensions, or write small local extension wrappers. I'd rather call `XmlUtil.GetChildElementText(node, name)` and `XmlUtil.GetElementAttribute(node, name)` directly. That is explicit, adds no shim that could drift from the shared helper, and keeps every call site reading the same. It is a mechanical swap: same node, same element or attribute name, same target property. Behaviour then depends only on the static helpers' semantics. I still need to confirm they treat a missing child element or missing attribute the same way the old calls did, whether that means null, empty string or an exception. The `SelectSingleNode("Members")` and `SelectSingleNode("Documents")` lookups stay as they are, and they still throw if those nodes are absent.

Other parts of the reports project also have to change to build. There are enum renames: `ShelfConnectionType.SAS`, `PortType.FibreChannel`, `SnapMirrorType.VSM`, and the `Mac`/`Port`/`SingleMode`/`MultiMode` interface-group and VIF members. I also need to drop `using` directives for namespaces the Aspose Visio generator no longer needs. A test should load the preset and module resources and check that IDs, names, modes and member attributes come through unchanged. It should also check that a module is listed only when a matching language subfolder exists.